Taps and holds in the battle view are meant to pick a point on the ground, but the ground check does not behave that way. Touches can register on whatever collider happens to lie under the finger, such as units or spawned stones, instead of the terrain. Ground that is far enough from the camera can be missed entirely. Every touch path in this script that places stones or positions UI should only hit the ground layer, at any distance, so placement lands where the player actually pointed.

Each touch handler in this script builds a ray from the camera, computes `layerMask = 1 << BattleLayer.GroundLayer`, and calls `Physics.Raycast(ray, out hit, layerMask)`. That three-argument overload's third parameter is `maxDistance`, a float, not a layer mask. The int mask is silently converted and used as a distance. The ray is therefore not filtered by layer at all, so it reports the first collider of any layer. It also stops at a distance equal to the numeric value of the mask, so ground beyond that length is never hit. The resulting `hit.point` feeds `WorldToScreenPoint`, while the stone instantiation uses `bigStonePos`, so wrong hits move the UI.

The fix is to call the overload that takes both a distance and a mask, passing `Mathf.Infinity` as the distance and `layerMask` as the fourth argument. I am keeping an unbounded distance because the code never meant to cap it. An explicit limit would be a new design decision rather than a bug fix. A named argument would also work, but positional arguments match the existing style. The same mistake appears at every raycast site in the file, so all of them need the same change, or one path would still behave differently from the others.

One edge case matters. With real layer filtering, rays now pass through colliders on other layers. If any gameplay probably relied on tapping a unit or a stone through this check, that needs a look. A test should aim a ray at ground with a non-ground collider in front of it and expect the ground point. A second test should confirm that ground farther away than the old implicit distance is still hit.